The integration tests for the console and the chest inventory spell out key presses by hand as pairs of frames, instead of using the helper that already exists for this. They also carry an idle frame that seems to do nothing. The tests should read as plain key presses, so their intent is clear and they are easier to keep up to date.

In the console test, each character key and Enter is sent as Frame(key) followed by an empty Frame(), which is a press and then a release. Press is already used elsewhere in the same file, including with a repeat count as in Press(Keys.Right, 2 + 5). It probably does exactly that press-and-release pair. If so, swapping it in keeps the key-up edge that the player input code relies on. The chest test also has a bare Frame() before Press(Keys.E). Because Press should begin from a released state anyway, that frame looks redundant. I still need to confirm that moving the player's RealPosition does not need an extra update before the E press is seen.

In the player's Backspace handling, the chest branch clears pressed_Key_Backspace, and then the flag is cleared again straight after that block. The inner clear does nothing, so I am removing it. Behaviour stays the same: the flag is always reset on key-up.

The tests should keep pinning down the same things as before. Typing H, D1, Back and I leaves "hi" in Global.consoleInput. Enter then clears the input and adds "Debug-Text" as a new message. In the chest flow, InventoryMaster.Frame_X ends at 4.